The global flag that decides which message the download-failed notice shows has a name that does not describe what it tracks, which makes the notice and updater logic confusing to read. It should be named after what it records, and behaviour should stay the same.

Today the notice's constructor checks App.g_verifyPassed. When the flag is false it hides Text1, shows Text2 and sets the flag to true, so later notices take the else path. The updating window sets the flag to true when it loads. It sets the flag back to false just before invoking its action in the failure branches guarded by m_outcomeCount. The name reads as if it reports whether some check passed, but the code only uses it to track the installer state that chooses between Text1 and Text2. I am renaming it to App.g_installerVerified rather than restructuring the flow, because the logic itself works and only the meaning is unclear.

This is a pure rename, so every read and write has to move together. That covers the declaration in App, probably alongside other globals, and each site in the updating window and this notice. The header comment also names the flag and needs the same update. A build should confirm nothing still refers to the old name. A test should check that the first notice after a failure shows Text2 and the next one shows Text1, exactly as before.